The event handlers in the stage screen, such as the finisher hit, fever start and end, boss hitpoint update, stage complete and cashier update, look as if they take a specific event type, but each is really a generic method whose type parameter merely shares the event type's name. This misleads readers and makes hooking them up to the event system fragile. I want each handler to be a plain, non-generic method that takes the shared event interface, with the same behaviour on each event.

Right now a handler like OnFinisherHit<FinisherEvent>(FinisherEvent e) declares a type parameter called FinisherEvent that shadows the real FinisherEvent type. Inside the method, e is an unconstrained generic value, not the event class, so none of the event's members can be reached. Any place that turns the method group into a delegate has to rely on generic inference to pick the type argument. The same pattern appears in OnFeverStart, OnFeverEnd, OnUpdateHitpoint, OnStageComplete and OnCashierUpdate. It works only by accident, and it probably gets in the way wherever the handler is registered against a delegate type that expects an IEvent parameter. None of these bodies reads e, so giving each method a non-generic IEvent parameter changes nothing at runtime. It just states what the event dispatcher actually hands over.

I could instead drop the type parameter and keep the concrete event types as parameters. But that would only compile if the subscription delegate accepted those types, and the registration sites still need a look to confirm what they expect. Using IEvent matches that common shape, and ShopScreen.OnBuy and the StoryScreen handlers need the same fix. ShopScreen refers to the interface as Events.IEvent, so I should check that IEvent resolves in this file too. Subscribe and unsubscribe calls must keep passing the same method groups so removal still matches. A test should check that firing each event still runs its handler, for example that the BGM switches on fever start and end, and that unsubscribing stops it.